The stats screen code that picks a row's currency from `_farmTypeItem.CurrencyData` is cluttered with redundant explicit float casts. We want that indexing easier to read, as part of a wider tidy-up, with exactly the same currencies chosen for every row.

Right now each row index `i` is written as `(float)i * 1.5f` in four places: the primary currency for even rows (truncated with `(int)`), the primary for odd rows (`Mathf.CeilToInt`), and both the bounds check and the lookup for the secondary currency. The explicit cast adds nothing. Multiplying an int by a float literal already promotes the int to float in C#, so `i * 1.5f` yields the same float value. The `(int)` truncation and `CeilToInt` then work on that same number. I am only dropping the casts. I am not reworking the arithmetic into integer math such as `i * 3 / 2`. That might read better, but it is a separate change and would need its own review of the odd-row rounding.

Because nothing changes in meaning, the even/odd split stays as it is. So does the `+ 1 < CurrencyData.Count` guard that falls back to `Currency.None`. A test should pin the computed primary and secondary indices for a run of `i` values, even and odd. It should include the last row, where the secondary currency becomes `None`, and confirm the results match the current output.